The six private helpers getL1_m through getL6_m in the LANDANEX module field delegate to methods on the rack system (Gestellsystem) that no longer exist under their old names. That system's length calculation methods have been renamed with a cal_ prefix as part of a wider naming cleanup, so these calls no longer compile. The module field should keep returning the same L1 to L6 lengths, computed from the building's height, length and width in metres, against the rack system's current method names. Other module fields are being brought into line with the same cleanup.

Each helper converts the building dimensions from millimetres to metres and forwards them to the rack system. L1 to L3 pass height and length. L4 and L5 pass height and width. L6 passes width only. The calculations are unchanged. Only the names on the Gestellsystem side have moved: getL1_m and the others now appear to be cal_L1_m and so on. Because the local helpers are also called getL…_m, the old calls read like recursion into similarly named methods, which was confusing. The cal_ prefix also separates the computation from plain accessors. The same cleanup renames row and rail members elsewhere, such as Breite to Laenge_mm and ax/bx to Start/Ende, so this fits a broader pass.

I'm keeping the private helper names as they are. They are probably called throughout this class, and renaming them adds churn for no gain. I could add forwarding getL…_m wrappers on the rack system instead, but that would keep two names for one thing, and the point of the cleanup is to have one. So I only swap the method names at the six call sites. The arguments stay exactly as they are, in the same order and with the same Laenge versus Breite choice. The Hoehe_mm / 1000 and CDbl(…_mm / 1000) conversions stay too.

Before building, I still need to check every other caller of the old getL…_m names on Gestellsystem and its subclasses, including overrides in the specific rack types. Any override still named getL…_m would silently stop being used or fail to compile. A useful test checks that, for a fixed building size, getL1_m through getL6_m return the same values as before, and in particular that L4 and L5 still use width while L1 to L3 use length.